When a fight is started against the server, a bird's energy should drop by exactly its program's energy cost once. Today the charge can probably be applied twice, by the client and again on the server, which drains birds faster than intended.

The fight test only checks that `bird.currentPower < bird.power` after the fight. That passes whether the program's cost is taken once or twice, so a double charge slips through. On the client, the fight start calls `DecreaseEnergy` with `GetCurrentBird.program.totalEnergyCost` every time, even when `Main.IsUseSever` is set. The server probably deducts the same cost itself. I will pass `!Main.IsUseSever` as a second argument, so the local deduction applies only in offline play. `DecreaseEnergy` needs a look to confirm it accepts and honours that flag, and so do any other callers.

In the test I will pin the result with `Assert.InRange`. The lower bound is `power - totalEnergyCost`, which allows a single charge and fails on a double one. The upper bound is `power - 1`, which keeps the existing guarantee that some energy was spent. This relies on the program's cost being at least 1. The win/lose and dollar assertions stay as they are.